When the dump reader is pointed at a file that does not exist or cannot be opened, the open call throws out of the replay. The error is not reported the normal way, and listeners waiting for End are never told the replay has finished. A bad path should be logged, replay nothing, and still end cleanly.

Right now the reader creates `timeStopwatch` and then opens `info.fileName` directly in the `using` header with `File.Open`. Any failure there, such as a missing file, a locked file or a bad path, throws before the body runs. The `End` notification never runs, so a caller waiting on it hangs or sees an unhandled exception. I could wrap the whole method in a try/catch. Instead I want to catch only the open, pass the exception to `Logs.Add`, and set `isProcessed` to false. Control then falls through into the existing `using` with a null stream, which C# allows, and the normal end-of-replay path still runs. That keeps one exit path rather than a second copy of the shutdown code.

I still need to confirm that the loop body checks `isProcessed` before it touches `stream` or `info.file`. I also need to confirm that `End` is raised after the `using` block and not only from inside the loop. A test should replay a guaranteed-missing temp path and assert that the call returns with no sent and no received records.